When this AutoShare form is disposed, it stays subscribed to the message sink controller's events. The controller keeps the dead form alive and may still call its handlers. Disposing the form should fully detach it from the controller so nothing fires into it afterward.

Right now Dispose only disposes `components` and then calls `base.Dispose`. The form subscribes to several events on `mMessageSinkController`: processing begin, progress, finish, status changed, destination status and notify user. None of these subscriptions are undone. Because the controller holds those delegates, it keeps a reference to the form, so the form cannot be collected. A later event could also run a handler on a form whose controls are already disposed.

I'll detach every handler inside the disposing branch, after the components cleanup, and guard it with a null check on the controller. For begin, progress, status changed and destination status I use the stored delegate fields, which are probably the same instances used when subscribing. Finish and notify user have no stored field, so I remove freshly built delegates for `MessageSinkController_OnProcessingFinish` and `MessageSinkController_OnNotifyUser`. That works because delegate equality compares target and method. I still need to check how each event is subscribed so that every removal matches. A test should dispose the form, raise each controller event, and confirm that no handler on the form runs.